Extensions cannot open or close their own tabs in the IDE's dock: IDockingWindowService.OpenTab and CloseTab just throw the "no view host" error. Extensions need their tabs to appear in the dock, with web-view tabs showing the IDE's browser. Opening a tab that is already open should bring back the same tab rather than add a second one. Closing a tab should remove it and tell the extension it closed.

Right now DockingWindowService throws ExtensionServices.NoViewHost() from every member. OpenPane keeps doing that for now. For tabs I inject ITabbedEditorManager and hand it a dock-side tab view model that wraps the extension's TabViewModelBase. That wrapper follows the extension's title and, for a WebViewTabViewModel, builds the web view adapter and passes it to the extension. The thing I have to get right is identity. If I build a new wrapper on every OpenTab, the manager gets a different object each time, so calling it twice would probably give two tabs. CloseTab would also have nothing to close. So I keep a ConditionalWeakTable from the extension's tab to its wrapper and use GetValue on open. It is weak so an extension tab the extension no longer holds isn't kept alive, along with its wrapper, by the table. A plain Dictionary would leak.

On CloseTab, a tab that was never opened is a caller error, so I throw an ArgumentException that names the title. Otherwise I close the wrapper through the manager, drop the table entry so a later OpenTab makes a fresh tab, and invoke OnClosed. One open question is whether a user closing the tab from the dock UI also clears the entry and fires OnClosed. That path goes through the manager and still needs a look. Tests should cover four things: opening twice gives one tab, close-then-open works, closing an unopened tab throws, and OnClosed fires exactly once.